Releasing the COM objects in the server-side disconnect paths uses the same check-and-release code pasted again for every field in every device server, GNSS and total station alike. Each teardown should release its COM references the same way from one place, so the release behaviour can be read and changed consistently.

On disconnect, the GNSS server unregisters the event sink and only then releases m_GNSS, so no event arrives on a released interface. It then releases m_Capabilities and nulls each field, so Capabilities throws NotConnectedException until the next OnConnected. Every release is an inline "if Marshal.IsComObject, Marshal.ReleaseComObject" pair. The total station server repeats the same pair in braced form. Keeping copies in step by hand is error-prone. I want one ReleaseComObject(object) helper, probably on the shared server base, that does the IsComObject check itself. That keeps non-COM objects such as test fakes from throwing.

The call sites keep their null checks, the unregister-before-release order and the nulling afterwards. Only the release step changes. Other servers with the same pattern probably need the same edit, and that still needs a look. A test should check that disconnect with a plain managed capabilities object does not throw and leaves Capabilities throwing NotConnectedException.